LightAction is synchronized by locking on the instance itself, in its property accessors and its event add/remove accessors. That lets any outside code that locks a LightAction block or interfere with it. It also keeps the class apart from the lock the DeviceAction base uses for Name and Description. I'd like the class to use the base class's private synchronization object instead, with no change to what callers observe.

While there, the class needs real XML documentation for its constructors, properties and events, and the unused System.IO.Ports import should go. Light actions must still serialize, copy and clone as they do today.

Right now LightAction takes lock(this) in the getters and setters of Light1, Light2 and Mode. It does the same inside hand-written add/remove accessors for Light1Changed, Light2Changed and ModeChanged, which wrap [NonSerialized] backing delegates. Each setter assigns the field and then raises its event with EventArgs.Empty while still holding the lock. So handlers run under the instance monitor, and they run on every set, even when the value has not changed. The using for System.IO.Ports is never referenced.

The problem is the choice of monitor. Locking on this exposes the lock to every holder of the reference, so a consumer that locks a LightAction for its own reasons can stall or deadlock the setters. It also means the light fields and the base class's Name and Description are not guarded consistently. DeviceAction is gaining a private _synchronizer object. I'll have the base expose it, probably as a protected Synchronizer property, and lock on that in all three properties. That keeps one lock per action across base and derived state. I prefer this to adding a second private lock object inside LightAction, because that would split the guarding of one object between two monitors. DisplayAction is moving the same way, so the derived actions end up consistent.

Once the accessors no longer need lock(this), the explicit add/remove bodies have no reason to exist. I'll turn the three events into ordinary field-like events, and the OnLight1Changed, OnLight2Changed and OnModeChanged raisers will null-check the event itself. The raisers stay protected and non-virtual as before. I'll pass new EventArgs() rather than EventArgs.Empty; subscribers can't tell the difference.

The behaviour to keep is fairly specific. Every set still raises its event inside the lock, even for an unchanged value; I'll note that in comments rather than change it. The Monitor is reentrant, so a handler that reads or sets a property on the same action from the same thread is fine. A handler that waits on another thread that needs this lock would still deadlock, exactly as today. The constructors don't move. The one-colour form sets light2 to LightColor.None. The description-only and name/description forms leave mode and both colours at their zero values.

Copy keeps its null check. It writes light1, light2 and mode straight to the fields, so no light or mode event fires. It reads the source through three separate getters, each taking the lock on its own, so the values are not one atomic snapshot. Name and Description go through their setters and raise their events, and the target keeps its own ID. Clone still builds a fresh instance through the name/description constructor and fills in the fields. An object initializer does that more compactly, and the clone gets a new GetId because the guid is created per instance.

Tests should pin down several things. Setting Light1, Light2 or Mode fires the matching event exactly once, including when the value is the same. Copy fires none of the light or mode events, copies all five values, and leaves the target's ID unchanged. Clone returns equal light, mode, name and description values under a different ID. The one-colour constructor yields Light2 of None. A test that holds a lock on a LightAction instance from another thread should confirm that the setters no longer block on it.